In the loop over BudgetTable.Rows, the general ledger account looked up for each budget row sits in a variable called `t1`. Next to `t`, that name says nothing and makes the display-field and name-fallback logic hard to follow. Rename it so the loop reads clearly, with no change in behaviour.

Each budget row `t` gets its account from glAcctData?.GetGlAcctsFromId(t.GlAcctId). Rows with no account are skipped. So are rows whose account is neither type "X" nor "R" by IsAnyType. For the rest, the code copies DisplayAccount, the Account reference and AcctName onto the row. If AcctName is empty it walks up through Parent to find a name. All of this uses `t1`, which reads like a second loop index rather than the account it holds.

I'll rename it to `account` everywhere in this block, including the Parent lookup that starts the name fallback. I'm not touching `t` or `p`. `t` is the loop row, and `p` is only a short local for the parent walk. Changing them isn't needed to make the account handling readable and would widen the edit. No logic, conditions or assignments change. I still need to check that no other `account` identifier is already in scope in this method, so the new name doesn't clash. Existing tests should pass unchanged; I won't add a new one, since behaviour is the same.